Some local names in this code are cryptic abbreviations. The clearest case is `fc` for the FileCheck result that `Run` builds and returns. A reader has to stop and decode each one, and the merge step inside the lock is already hard to follow. Other files have the same habit. Examples are `sb`, `b`, `u` and `cmd` in the scheduled-task parsing, and `_g` for the lock object in the in-flight registry. I want these renamed to descriptive names. Behaviour, results and output must stay exactly the same.

In `Run`, the object being filled in is called `fc`. It is created at the top and returned in two places: early, when nothing has been downloaded yet, and at the end. Inside the lock it is touched several times. `FilesSeen` is added to. `_ok` gets the id. `_wrongSize` has the id removed when a file of the expected size turns up, and is set to the length otherwise, but only if the id is not already in `_ok`. The name `fc` tells a reader nothing. I will call it `check`, which matches the type and reads naturally in `check._ok.Add(id)`.

This is purely a rename. The matching against `index`, the lock on `gate`, which id wins, and the unfixed bucket order described in the comments all stay as they are. The existing comments refer to concepts, not to the variable, so they need no changes. I am not renaming `gate`, `seenHere` or `info`; they already say what they are. I need to catch every use of `fc`, including both returns and the `Elapsed` assignments. If I miss one, the build fails, so there is no quiet risk. The same cleanup goes into the other files: `_g` becomes `_gate`, and the argument-parsing locals get full names. In the XML builder, the temporary `doc` disappears and the method returns the expression directly.

No behaviour changes, so no new test is needed. The existing FileCheck tests should still pass unchanged. They cover FilesSeen counts, the ok set, and an expected-size file beating a wrong-size one. If any of that is not yet covered, a test that builds a small `files` tree with one correct and one wrong-size copy of an exported id would fix this behaviour in place.